When exporting a data table or importing a data file fails partway (for example, a serialization or deserialization error), the file stream opened for it is left open. The file stays locked, so retrying the export or opening the file again fails until the process exits. A failed export or import should release its file handle before reporting the error.

Both the export routine and Import open a FileStream inside the try block and declare it there, so the catch block cannot reach it. When the BinaryFormatter throws, or anything else after the stream is opened fails, the catch wraps the exception as "serializer error" or "deserializer error" and rethrows. The stream is never closed on that path, so the handle leaks and the file stays locked. I'll move the declaration of fileStream above the try, initialise it to null, and assign it inside. The catch can then close it when it is non-null before rethrowing. The null check matters because the FileStream constructor itself can throw, for a missing file or a bad path, before anything is assigned.

A finally block or a using statement would be tidier. I'm keeping the change inside the catch so the existing success path, where the stream is probably closed already, is left alone and nothing gets closed twice. A test should force a deserialization failure on a corrupt file, check that the wrapped exception still comes out, and then check the same file can be opened or overwritten right away.